Settings persistence is fragile in two ways. If the action passed to a bulk settings update throws, saving stays switched off for every instance, so later changes silently go unsaved. And a failure partway through writing the settings file can leave it half-written and unloadable. Saves should recover after errors, and a usable copy should always remain on disk.

Today BulkUpdateProperties sets the static _isLoading flag, runs the caller's action, then clears the flag and calls SaveToFile. If the action throws, the flag is never cleared. Because _isLoading is static, per-property saves are then skipped for every Settings instance for the rest of the session. Wrapping the action in try/finally fixes that. The exception still propagates, so SaveToFile is not reached and nothing is written for the failed bulk update, which matches the intent. The doc comment needs to say this.

The second problem is in the save path. It opens a StreamWriter directly on SettingsFilePath, which truncates the file before XmlSerializer runs, so an exception mid-serialize leaves a partial file. I want to serialize into SettingsBackupFilePath first and then File.Copy it over the main file with overwrite. Then a failed serialize leaves the main file intact, and the comment assumes LoadFromFile can fall back to the backup. That fallback probably still needs checking, along with whether the backup path's directory exists. The copy itself is not atomic, but it only happens after a complete backup exists.

Tests should check three things. A throwing bulk action should leave saving working afterwards. A throwing bulk action should write nothing. After a normal save, the backup and the main file should both hold the full settings.